Checking whether the current user may unvalidate a report fails when the post-study model has no request department. The department's code is read with no check for its absence. A request without a department should simply not be unvalidatable.

IsAllowedToUnvalidate chains three conditions with &&. The last one reaches into PostStudyModel.RequestDepartment.Code and passes it to AuthorizationManager.Instance.IsUserAllowedToReportOnDepartment. The short-circuit only covers the hospital-activity check and UnvalidateReportEnabled. When both of those pass on a request that has no department, RequestDepartment is probably null and the dereference throws instead of returning false. The doc comment even presents the short-circuit as the safeguard, which it isn't for this case.

Rather than add an inline null check here, I'll use AuthorizationManager's IsUserAllowedToReportOnRequestDepartment. It should be false when there is no request department, so the rule lives in one place. I still need to confirm that member exists and returns false for a missing department. Other callers that read RequestDepartment.Code the same way probably need a look too. The comment should say that a request without a department is not unvalidatable. A test should cover a model with no request department, with both earlier checks passing, and expect false rather than an exception.